This paint override casts its parent to VelnoRex without checking. A cell whose parent is something else, or null, therefore fails when it paints. It should paint normally in that case and apply the calendar's default element font and fore color only when the parent really is a VelnoRex.

Right now the override casts Parent straight to VelnoRex to read DefaultElementFont and DefaultElementForeColor. It then swaps in FontPriv or ForeColorPriv and sets changeFont and changeFore. The comment above it even admits that, unlike the other paint overrides, it skips the type check. If Parent is some other container, the cast throws an invalid cast exception, and if Parent is null, reading the property through the cast throws a null reference exception. The fix is to match the sibling overrides and put a Parent-is-VelnoRex test in front of each of the two conditions. That keeps the short-circuit order, so the cast only runs after the check passes. I could cast once into a local with "as", but repeating the guard inline matches how the other overrides probably read and keeps the change small. The comment has to be rewritten as well.

When the parent is not a VelnoRex, both flags stay false. So the restore logic further down, which probably depends on those flags, should leave the font and color untouched. I still need to look at that restore code to be sure. A test should paint a cell with no parent and one with a non-VelnoRex parent and expect no exception. It should also check that a VelnoRex parent still applies its defaults when the cell has no Font of its own and no custom fore color.